The version check in UILogin's init method is hard to read. The parsed server response, the split local version string and the combined local version number all have terse, generic names, so it is unclear at a glance what is compared with what. I want this code to read clearly without any change in behaviour, so the update-or-login decision is easier to review and maintain.

Today init parses the response into a JsonData called obj. If its code is 200 and it has data, init reads forceState, subVersion and version. It splits PlayerInfo.Instance.appVersion on '.' into vStr, joins the first three parts into one digit string, and parses that into v. When the server's version is greater than v, init activates the "version" child, stores downloadFile in url and returns before login starts. The logic is fine to keep as it is. The problem is that obj, vStr and v say nothing about what they hold. I will rename them to json, versionParts and localVersion, so the comparison reads as server version against local version. The same kind of rename is happening in MainEntry, where the restaurant_status setup gets clearer names.

This is a rename only, so I will not touch the comparison, the parsing or the early return. Each reference has to change consistently. Any later use of obj in init, past the update branch, probably reads the same response and needs a look so nothing still points at the old name. A test should check that the outcome is unchanged. A higher server version shows the update panel, sets url from downloadFile and skips login. An equal or lower version, a non-200 code, or a missing data key still goes on to the consent and login path.